The dashboard's "current" Bangladesh date is wrong. It takes midnight of the UTC calendar day and shifts that by six hours, so between 18:00 and midnight UTC it still shows the previous day in Dhaka. The Bangladesh time helper also fails on Linux, because it looks up only the Windows time zone name. It should give the actual current Bangladesh moment on both platforms.

Index calls ToBdTIme(DateTime.UtcNow.Date). Truncating to midnight UTC before converting means the result is always 06:00 Bangladesh time on the UTC calendar day. For the last six hours of each UTC day, Dhaka is already on the next date, but the dashboard does not know that. The oneMonthBefore value inherits the same error. The fix is to pass DateTime.UtcNow itself and let the conversion produce the real local moment. oneMonthBefore already calls .Date on the shifted value, so truncation still happens, just after the offset is applied. UtcNow has Kind Utc, so ConvertTimeFromUtc accepts it.

The second problem is in ToBdTIme. FindSystemTimeZoneById("Bangladesh Standard Time") only resolves on Windows. On Linux the zone is "Asia/Dhaka". I could hard-code +6 hours, but keeping the system zone database is more honest. I choose the id by checking Environment.OSVersion.Platform against Win32NT. Other callers of ToBdTIme probably benefit too, though that still needs a look. A test should pin the day rollover: 2024-03-01 19:30 UTC must map to 2024-03-02 01:30. The test should also check that Index still returns its view with zeroed figures.